When the friend screens build their entries from server responses, several numeric values (friend id, level, transformation id, star count, transformation count, and the sent flag) are forced into int. Any value outside int range silently wraps, so a player could see a wrong level or count, or actions could target the wrong friend id. This affects the friend list, the approval list and the other friend lookups in this file. Each entry should carry the server's numbers exactly as received, with no silent truncation, so what is displayed and sent back matches the server.

Every place in this file that turns a friend response into a FriendItemData does the same thing. It instantiates the prefab from "Friend/FriendItemData", sets itemType, then copies fields from res. Most of the numbers go through an explicit (int) cast: id into friendId, level into playerLv, change_id into henshinId, star into starCount, chenge_count into henshinCount, and, in the friend list, sent into sent. A comment in the first block, above the friendId assignment, admits that values outside int range wrap. Meanwhile change_lv, change_skill_lv, app_id and user_id are assigned with no cast at all. That tells me the item fields are meant to take the response types directly, and the casts are leftover narrowing rather than something the types require.

The cause is the casts themselves. An explicit cast from a wider integer type drops the high bits without any error. That means a large friend id or count turns into a different, possibly negative, number. The id matters most, because it is probably what later calls send back to the server to accept or remove a friend. The fix is to assign the response values straight across, as the uncast fields already are. I could instead keep the casts and add range checks or use checked arithmetic. That would only turn a silent wrap into an exception or a clamp, and the entry would still not match the server. Carrying the value through unchanged is what the task asks for.

For this to compile, each FriendItemData field has to accept its response field's type without a cast, either the same type or an implicit widening. The uncast change_lv assignment suggests this holds, but I still need to check the field declarations for friendId, playerLv, henshinId, starCount, henshinCount and sent. I also need to check that code reading those fields does not narrow them again somewhere else. The same edit belongs in all four mapping blocks, and the comment about wrapping goes away along with the casts, since it no longer describes the behavior.

A test should feed each mapping path a response whose id, level, change_id, star, chenge_count and sent sit above int's maximum. It should assert that the resulting item holds exactly those values and that nothing comes out negative. It should also confirm that ordinary small values, and fields like change_lv and comment that were never cast, still come through unchanged.